On Mono, making a new case while the Options screen is showing and then switching tabs back and forth writes an error to stderr, and the new case's options do not reliably appear. Switching to such a case should work cleanly, as it does on Windows.

When a new case is added, the code takes the OptionControl's VisibleChanged handler off, adds the page to tbCases, and then puts the handler back. On Windows Forms the page is created as soon as it is added, so the geometry control's Load runs and sets up its plan view. Mono adds the page hidden and creates it only when it is first shown. The plan view is therefore probably still unset when a later tab switch makes the options visible, and that is where the error comes from. My fix is to check whether the new page is Created and, if not, Show and Hide it while the handler is still off, so that Load runs without firing the visibility logic. I prefer this to guarding every use of the plan view, because it makes Mono follow the same order as Windows.

Separately, the application's OnRun sets ErrorDisplayForm.MessageLoopRuns around the message loop. I should still check how ErrorDisplayForm uses that flag. Probably, with no message loop running, as under tests, errors go to Console.Error and not to a dialog. The new test relies on that. It opens Options, clicks NewCaseToolStripMenuItem, switches tbCases from index 0 to 1, and captures stderr. It should pin down that nothing is written and that the selected CaseTabPage's OptionControl is Visible.